Finishing the tutorial battle does not finish the tutorial. A new player who presses Gameplay on the main screen fights the tutorial computer with the tutorial cards. When that battle ends, though, the tutorial stays active, so the next launch opens the tutorial battle again instead of the real arena. The end of the tutorial battle should close the tutorial and report the tutorial-completed analytics event once. After that, a later launch from the same device should offer a ranked fight with the player's selected deck. The tutorial battle should also not depend on the caravan steps having been done first.

Today the tutorial controller, on entering the Gameplay scene while the tutorial is active, marks the matchmaker's `isTutorialMatch` and starts the tutorial battle coroutine against the tutorial computer, and that is all. Nothing listens for the match ending, so `LocalSaveData.TutorialData.IsTutorialActive` stays set forever. Reaching the battle also depends on `TutorialPart` having been walked to 4. In the test file, `ToTutorialBattle` does that by calling `controller.Step()` four times before pressing the arena button. The helper that builds a past-tutorial player for the Gameplay tests hides the bug: it clears `IsTutorialActive` by hand on the template folder, which no real player can do.

The fix belongs in the controller. When it sets up the tutorial match, it should set `TutorialPart` to 4 itself, since the battle is part 4 whether or not the caravan steps ran. It should also subscribe to the `MatchFSM`'s `onEndMatch`. The handler unsubscribes first, so a second end event cannot fire it again. Then it clears `IsTutorialActive` and calls the `AnalyticsController`'s tutorial tracking. I'd rather hook the match's own end event than watch the reward screen or a scene change, because the end of the match is the one point every tutorial battle passes through.

With the controller owning part 4, `ToTutorialBattle` can drop its four manual steps and go straight from the main screen to the arena button. The U2 test needs the device folder so it can relaunch on the same saved data. The helper will return the folder and hand the room back through an out parameter. U4 only needs to adapt its call. The hand-set flag in the Gameplay helper should also go. A shared past-tutorial folder should come from a first launch that presses Gameplay and runs until the tutorial is really inactive, then gets copied for each new device. That way every later battle test stands on the real path, and this behaviour is exercised each time the template is built. It probably belongs beside `NewFolder` in `GameStart`, and `GameplayScene.ToMainScreen` becomes a one-liner over it.

I need to watch a few edge cases. The tutorial must still report no ranking result; U2 already asserts that `matchesWon` stays 0 and `rewardsWin` becomes 1. The completion event must be logged exactly once, not once per end signal. The lost-connection case in U4 should still drop the tutorial and go straight to loading without a match end.

U2 should pin down the whole arc. It should check that `IsTutorialActive` is false after the battle and that `EngineHost.Log` holds a single `FirebaseAnalytics.LogEvent TUTORIAL_COMPLETED` entry. Then it relaunches the same folder and confirms the tutorial stays off. It presses Gameplay, waits for the lobby and an enabled fight button, and fights until the FSM reaches StartMatch. It then checks that the mode is RANKED and that the `DeckManager`'s deck cards match the selected deck's card IDs, compared sorted.